Go to View fails when a Razor view refers to another view by a relative path containing "..", such as Html.Partial("../shared/_row.cshtml") inside views/home/index.cshtml. The path resolves one level off and the target isn't found. Relative references should navigate to the correct file.

When viewNameOrPath contains "..", the resolver combines it with activeFilePath itself and lets Uri collapse the ".." segments. The file name is treated as if it were a folder. So "../shared/_row.cshtml" from views/home/index.cshtml collapses to views/home/shared/_row.cshtml, not views/shared/_row.cshtml. Relative paths are relative to the folder containing the file, so I'll combine with Path.GetDirectoryName(activeFilePath) and fix the comment to say "folder". Trimming one ".." from the input instead would be a hack that breaks when other segments follow.

This depends on activeFilePath being a real path. ActiveFilePath currently uses ??, so an HTML document with an empty FilePath wins over the Roslyn document's path. It should fall back whenever the HTML path is null or empty, because GetDirectoryName of an empty string gives nothing useful. The test site's index view gets a second partial using "../shared/_row.cshtml", and a case checks that the caret there offers views/shared/_row.cshtml.